The interactive rebase reword test hands the app the system temp directory itself as its paths root. It should run against its own fresh, isolated directory, so it does not share or leave app state in the shared temp folder or collide with other runs.

The test builds an `AppCoreHost` and registers an `IAppPaths` singleton as `new AppPaths(Path.GetTempPath())`. Whatever `AppPaths` derives from that root, such as data or config locations the app may write, probably ends up directly in the machine's temp folder. So parallel test runs, other tests, or leftovers from earlier runs can share that state and interfere. The comment says the test wants the program's real `AppPaths` so that git-editor-proxy is found beside the app's assembly. That lookup presumably does not depend on the root passed in, so changing the root should not break it.

I will keep the real `AppPaths` and give it a unique root: the temp path combined with a "zensavex-rebase-" prefix plus `Guid.NewGuid().ToString("N")`. This seems better than reusing `host.Root`. That root already holds the repository fixture, and the app's paths should probably stay apart from it. Whether `AppPaths` creates the directory or needs it to exist, and whether anything cleans it up afterwards, still needs a look. The assertions stay the same, and the reword should still go through the proxy.